The UI test that enters a malformed year-month ("2021-ab") and clicks search is unreliable. The search raises its error message box on its own thread, so the usual capture of dialog text does not see it. The test should still confirm that exactly the expected format-error message appears, close the box, and finish cleanly without hanging.

Today the test wraps the button click in Dialogs.Run. Its callback polls Application.OpenForms for a visible form whose type name is "MessageBoxForm", flags `shown` once it sees one, and waits until it disappears. It then asserts that the returned messages equal the single format-error string. The search shows the message on its own thread, not the one Dialogs.Run hooks, so the collected messages probably do not include it, and nothing dismisses the box for the wait to succeed.

I will drop Dialogs.Run, click the button directly, and wait for the MessageBoxForm to appear. I read its text from the non-public instance field msgbox_text by reflection, since that form exposes no public accessor, and assert it equals "结账年月的格式不对，请检查，形如：2021-09". To close it I use BeginInvoke so Close runs on the form's owning thread; calling Close from the test thread would be a cross-thread call. Then I wait until no such box is visible before disposing `f`. Reflection needs a using for System.Reflection if the file lacks one.